The iOS label view does not apply what the portable layer gives it. Setting the font is ignored, and colours, frame and alpha are handed to UIKit as portable types with no conversion. The owning portable view can be set but not read back. When the label's parent container is hidden, the label should drop its text, but that check relies on view-container state that probably no longer exists. The label should apply every property correctly, expose its owner, and base the hidden-parent check on the parent's real native view, matching the other iOS native views being completed now.

Right now BaseNativeIosLabel, a UITextField, passes portable values straight to UIKit. TextColor gets a portable color, Frame gets a rectangle, BackgroundColor gets a color, and Alpha gets a double. The font setter only calls relayout() and never touches Font, so a font change re-lays out the label in its old font. portableView has a setter only, so anything that asks the label for its owner gets nothing. invalidate() clears the text when the owner's _viewContainer.value is not visible and is not this view. That container path looks stale and needs a check against the current IPortableView surface.

The fix is to convert at the boundary, the same way the search bar, scroll view and text view are being filled in. Colours go through toUIColor, the frame through toCGRect, the font through toUIFont, and alpha is cast to nfloat. I prefer explicit conversions to implicit operators between the drawing types and UIKit: every native view then reads the same way and the portable layer stays free of UIKit. The getter just returns ownerView.

For invalidate() I reach the parent through ownerView.Parent?.nativeView?.self, pattern-match it to a UIView and test Hidden. I keep the old guard that the parent's native view is not this label. One semantic shift: the old isVisible may have taken ancestors into account, while Hidden only reflects that single UIView, so a grandparent being hidden will no longer clear the text. I think that is acceptable, but it is worth confirming. The null-conditionals cover a missing parent or native view. I keep foreground's null fallback to black. For backgroundColor and font I still need to check how toUIColor and toUIFont behave on null, because a null there would otherwise throw or apply nothing.

Tests should check four things. Setting font changes the field's Font. foreground null yields black. The portableView getter returns the assigned owner. invalidate() clears the text when the parent's native UIView is hidden, and leaves it alone when the parent is visible or when there is no parent.